The set of shape types that carry z values (11, 13, 15, 18 and 31) is written out by hand in three places: when locating the z and m arrays in a record, when building a shape from a record, and when reading the file header to set m_bZType. If one copy is fixed or extended and the others are not, header flags and record parsing quietly disagree. There should be one authoritative answer to "does this type have z?" that every caller shares, with no change in behaviour.

Right now the same five-way comparison appears three times. The offset code uses it to decide whether zAt lies after the xy block and whether mAt follows zAt. The record parser uses it to set z and, from that, m. The header loader uses it for m_bZType, with m_bMType following from that. All three copies currently list 11, 13, 15, 18 and 31, so they agree today, but nothing keeps them in step. The m rule (z or type > 20) is also repeated, but I'm leaving it inline. It is short, and it depends on the z answer, which becomes shared anyway.

I'll add a private static helper next to the other m_ helpers that takes the type and returns that comparison. All three sites will call it. Static fits because the check reads no instance state, and the offset and parse code pass a per-record type rather than m_iShapeFileType. Because the per-record type can differ from the file type (null records, for example), the helper has to take a parameter instead of reading the field. The list stays exactly as it is, so 28 (MultiPointM) and other types above 20 still count as m-only. A test should run one header and one record of each type in the list, plus 1, 21 and 28, and check that zAt, mAt, m_bZType and m_bMType are the same as before.